The method that builds the live Syvoto round JSON from a round keeps everything in a local variable called `list2`. The name is misleading: the object is one live round, not a list, and the "2" means nothing. Anyone reading or changing the method has to keep remembering that `list2` is the round being serialized. Give it a name that says what it holds. Output must stay exactly as it is: the same fields, the same EventId rules, the same heats and the same JSON serialization. The sibling interface code is getting the same kind of naming cleanup.

Right now the method builds a `LiveSyvotoRound` in a local called `list2`. It copies the class string and the event name with info, sets EventId from the event code when UseGMSCode is on, or from the internal event id when it is off, and copies the round id, ObjId, BestofHeat, Fastest, state, event type and order. It builds RoundDateTime from the date and time parts. For single events that have heat groups, it creates a `LiveSyvotoHeat` per group and adds it to `list2.LiveSyvotoHeats`. At the end it serializes the object with Newtonsoft, ignoring nulls and reference loops. Nothing is wrong with the behaviour. The problem is only the name: a single round object is called "list", with a numeric suffix that carries no meaning.

I'm renaming it to `liveRound`. It matches the type it holds and reads naturally next to the existing `lah` for heats and `rd` for the source round. A shorter name like `round` is a worse choice, because "round" is also an entity type used elsewhere in the codebase, and `rd` is already the source, so `round` would invite confusion between the two. I'm also leaving the method's structure alone. It would be tempting to switch to an object initializer, but the EventId logic is conditional, and restructuring would turn a pure rename into a behavioural review. I want this to stay a rename. The other interface files are getting the same kind of treatment, such as `relayCompetitor`, `mappedClass`, `xmlWriter`, `concernedEvent` and `concernedRound`, and they deliberately leave their existing logic alone too.

Every use must move with the rename, or the build breaks. That covers each property assignment, the `Add` of each heat, and the final `SerializeObject` argument. The heat-building portion of the method between the two regions I'm editing probably has more references to `list2`, so I need to check the whole method and not only the places I've already looked at. Since the variable is local, nothing outside the method can depend on its name. The JSON property names come from `LiveSyvotoRound` itself, not from the local, so the serialized output stays byte-for-byte the same.

A test should pin down the JSON for a representative round. It should cover UseGMSCode on with a null event code, where EventId is omitted because nulls are ignored; UseGMSCode on with a code set; UseGMSCode off, where EventId is the internal id; and a single event with heat groups, so the heats list is filled. Comparing that output before and after the rename confirms nothing changed.